The collection classes in the format mapper still cast on every indexed read, as if their backing stores were untyped lists. This is true of columns, cells, rows, conditions, convert items, alternate documents, row links, values, item translations and transactions. Callers that load a format from XML also cast the result of `Add()`, and the calculation code casts parameter indexes to `int`. These casts add noise and hide the real element types. The goal is to read these collections through their own element types with no redundant casts, while each indexer keeps returning the same type and behaving the same way.

Each collection class here exposes a `this[int index]` indexer over a private backing field such as `oColumns`, `oCells`, `oRows`, `oConditions`, `oConvertItems`, `oAltDocs`, `oRowLinks`, `oValues` or `oTrans`. The getter wraps the element in a cast to the indexer's declared type, for example `(Column)oColumns[index]` or `(Tran)oTrans[index]`. The collection whose indexer returns `Value` already shows that these stores are typed, because it exposes a property of type `List<Value>`. So the casts are probably identity conversions left over from code that used untyped lists. They cost nothing at run time, but they suggest the elements might be of some other type, and they would hide a real mismatch if one ever crept in.

I plan to return the element directly in each getter. Each indexer keeps its declared return type. A few indexers have extra logic. The `Columns` getters have an `else` branch around the lookup, and the cell getter returns `oCells[index]` only when `index < oCells.Count` and otherwise takes another path; its comment says a negative index still throws. I leave those branches exactly as they are and change only the expression in the normal path, so an out-of-range index behaves the same as before. Setters are unchanged. The `Value` indexer has no setter and still has none.

There is one thing I need to confirm first, and I should not assume it. Every backing field must really be declared as a generic list of the indexer's return type. The indexer that returns `Columns` reads from `oColumns`, and the one that returns `ItemTranslation` reads from `oValues`. If any of these fields were still an `ArrayList`, dropping the cast would stop the code from compiling. So I check each declaration, and for any field that is still untyped I change it to the matching generic list. The same reasoning covers the callers in other places. The loader drops its casts on `Columns.Add()`, `newRow.Add()`, `Params.Add()`, `Values.Add()` and `Addresses.Add()`, which only works if those `Add` methods return the concrete types. The calculation code drops `(int)` on `Param.ParamIndex[j]`, which only works if `ParamIndex` is a list of `int`. I check both before removing anything.

Since behaviour should stay the same, a successful build is the main check. Beyond that, a test should load a format from XML and read back columns, rows, cells, values and transactions through the indexers, confirming the types and contents are unchanged. It should also confirm that an out-of-range cell index still follows its existing fallback and that a negative index still throws.